When the city news list or the news cover photo fails to load, nothing tells the user. The news load writes its error to the console, and opening the cover photo fails silently. So the grid just stays stale or nothing opens, and no record is kept. Failures should show the user a short warning and be written to the application's error log. An empty news list should not be treated as a failure.

Right now GetBeritaKotaFromApi is async void, so no caller can observe its failures. Its catch only does Console.WriteLine, which nobody sees in a desktop app. It also prints data.data[0].judul_berita unconditionally. That means an empty list throws and lands in the catch, and the grid keeps its old contents. DownloadFile has an empty catch (Exception) around Process.Start(sourcePath), so a missing viewer or bad path vanishes. I'll make both catches call _notif.MsgBoxWarning with a short Indonesian message and DebugHelper.ErrorLog with module, action, controller and method names. This follows the same pattern I'm applying to the Pengumuman, Kenpa, Arsip, ServiceDesk and Disposisi controllers, so the handling stays consistent. Rethrowing is pointless here because async void would just crash the process.

Once the catch shows a warning, the empty-list case must not reach it, or users would get a false "Gagal ambil data berita". So I guard the console print with data.data.Count > 0 and let the normal path run. The later code then probably hides the grid when there are no rows. The existing UI test that opens the main window and shows a cover will now hit the warning, since there's no picture viewer on the test machine. It needs to run inside a MessageBoxes scope so the dialog doesn't block, and it should confirm the window still comes up.